Several Active Directory helpers return wrong answers. The person search filter excludes "service" and "$" accounts in a garbled way, so system accounts are not filtered as intended. UserExists accepts an empty user name because it checks the domain twice. The group-membership lookup matches any account whose name merely contains the requested name, and names with filter characters break the search. The access-mask check counts deny entries as if they granted rights. Each helper should answer only for the exact user and for rights that are actually allowed.

The person filter currently builds `(!(sAMAccountName=*service*)(!(sAMAccountName=*$*)))`. That puts two children under a single NOT, with the second exclusion nested inside it. The intent, as the comment "过滤掉系统用户" and the matching comment in the other helper say, is two separate exclusions: no "service" names and no "$" names. I am splitting it into two sibling `(!(...))` clauses inside the outer AND. I am fixing the same string in the other file so both builders produce identical filters.

UserExists guards with `!string.IsNullOrWhiteSpace(theDomain)` twice, so theUserName is never checked. The second test should use theUserName. In the membership lookup, `sAMAccountName=*{0}*` is a substring match, and `FindOne` can then return a different account. For example, "ann" also matches "joanna", and that account's memberOf would be used. I am switching to an exact match. Because the raw name goes into the filter, characters such as `*`, `(`, `)` or `\` would change its meaning, so the value has to be escaped. I plan to pass it through EscapeLdapFilterValue. I still need to confirm that helper exists with proper RFC 4515 escaping, and add it if it does not.

The ACE loop accepts any CommonAce whose AccessMask covers theAccessMask, so deny ACEs also qualify. The comment in the other file even says so. Both places need `ace.AceQualifier == AceQualifier.AccessAllowed`, and that comment should be corrected. Tests should pin down the exact filter text, a rejection of an empty user name, an exact-name lookup where another account shares a substring, and a deny ACE with the full mask that must not be reported.